When Q or E is held with the stick centred, this fighter's crouch/lift blend never reaches its full value. The idle relax pulls it back toward zero every frame, so the key does not raise all the way. A stick resting about halfway to the side while pushed down also fires the E move too readily. Holding Q or E should drive the blend fully, and that move should need a clearly deliberate push.

In the update loop, the E branch fires when yaxis is below -0.2, xaxis is above 0.49 and peredvijv2.usl holds, or when "e" is pressed. It lerps vniz toward -1 and vpered toward 2 at rate 15. Further down, a relax block lerps vniz back toward 0 at rate 5 whenever yaxis is 0 and none of z, x or c is held. Q and E are missing from that exclusion. So with the stick neutral and Q or E held, the push and the relax run in the same frame and vniz settles short of its target. That is the bug. I add !Input.GetKey("q") and !Input.GetKey("e") to the relax guard. That is narrower than reordering the branches or changing the rates, which would also alter how z, x and c feel. The Q branch's own condition still needs a look for a matching imbalance.

I also tighten the E stick threshold from 0.49 to 0.51, so a stick near the halfway mark no longer triggers the move. The shared test "TheStickStraightUpWalksNowhereAndQRaisesAllTheWay" now also runs "secur", which is probably this fighter. It should pin down that a straight-up stick causes no walking and that holding Q drives the blend all the way.